The config-manager test cannot find the client's App.config. It copies it from a relative path under Evvizo/src/Summit/ClientSide, and that layout no longer matches where the client project sits. The test should read App.config from the client project's current folder so it can run again.

The test builds a throwaway install folder under the temp directory and drops an empty Evvizo.Summit.ClientSide.exe there. Next to it, it copies the client's App.config as exe + ".config". That gives ConfigManager a real configuration file to work against. The source of the copy is resolved relative to AppDomain.CurrentDomain.BaseDirectory by going up three levels and then into Evvizo/src/Summit/ClientSide/App.config. The client project now lives in a folder named Evvizo.Summit.ClientSide, probably a sibling of the test project. So File.Copy would throw before ConfigManager is ever touched.

I keep the same three-level climb from the output directory and only swap the tail to Evvizo.Summit.ClientSide/App.config. Copying the file into the test's output at build time would be another route. I don't take it because it adds build wiring for one small fix. Other tests or build files may still point at the old src/Summit layout, so that needs a look. The test itself should show that the copy succeeds and that ConfigManager reads the settings from the real client config.